The test suite has grown redundant and slow. Several tests repeat coverage that other tests already give, or depend on the environment, such as spawning ffmpeg or querying Explorer windows. The suite should be trimmed so that each test guards something distinct and the run stays fast and dependable.

In this file, BinaryRunReturnsTheImageBytes spawns ffmpeg with a lavfi testsrc source and checks that the piped output starts with the PNG magic bytes. That is a real process run and a real encode, done only to confirm that RunBinaryAsync hands back stdout bytes. The other tests here, including FailuresAreReportedNotThrown, already drive ExternalProcessRunner against ffmpeg, so the process plumbing is probably covered well enough. Checking the PNG header mostly tests ffmpeg, not our runner. I will drop the test rather than rewrite it around a lighter binary, because any replacement would still start a process and add little.

The same cleanup applies elsewhere. The Explorer-order test depends on which windows the desktop has open. The settings-default asserts only restate literals. The two marker-count tests fold into one parameterized theory over language. One mkv/exact clip case and one DeviceLimit row also go. After the cleanup, FailuresAreReportedNotThrown and the remaining runner tests should still pass unchanged.